Two tests use the same goods, 81 00939, and both push ticks to it. The server keeps those ticks on the goods for the rest of the run, so whichever test runs second starts from state the first one left behind. Each test should work on goods of its own so that both pass in any order.

This test takes goods 81 00939 and reads dayLast from the last tick in the server's market data. It then expects the predict alert's UpLimitPrice to equal dayLast + 0.25. The snapshot/tik-update test pushes ticks to the same 81 00939, and pushed ticks stay on the goods for the whole run. If that test runs first, dayLast, the snapshot and the expected updates here are read from changed data, so the outcome depends on test order. Resetting the server's goods between tests is one option, but I would rather give each test that pushes ticks a separate goods.

Here I switch to 81 12345, and the other test moves to 91 AU2606. I still need to check that the fixture's market data contains 81 12345 with at least one tick, because Ticks.Last() needs one. The asserted alert codes must change along with it. The test should still confirm the single alert carries the new exchange and goods code and the expected up-limit price.